Timestamps from the server and from saved preferences, such as quest expiry periods, are parsed using the device's current culture. On devices set to some locales this can fail or mis-parse, which breaks quest expiry checks. Parsing should behave the same on every device, whatever its regional settings.

In MainPageController, a quest's period string is parsed with DateTime.ParseExact against "yyyy-MM-dd HH:mm:ss". The provider argument is null, so the current culture supplies the format info. The pattern is fixed, but the ':' separator and the calendar still come from that culture. A non-Gregorian calendar or a culture with a different time separator can then throw a FormatException or return a wrong date. The result then goes into Utility.TimeLeftStringByDateTime and decides whether the SwitchRewardPage handler gets hooked. Passing CultureInfo.InvariantCulture makes the parse deterministic. Changing the device culture or switching to DateTime.Parse would be broader and looser, so I won't do that.

The same null-provider pattern appears in FdReuestPanel, PVPBattlePage, NavBar, QuestElement and PlayerData, so I fix all of them together. The existing SpecifyKind choices, Local here and Utc in QuestElement and PlayerData, stay as they are. The empty, null and "0000-00-00 00:00:00" guards stay too. A test should run the parse under a non-Gregorian culture, such as th-TH, and check that the resulting year, month, day and time match the input.